Files under a monitored folder are dropped by the file manager: the type guard compares against Backup twice, so MonitoredChild entries return null and never get backed up. Also, files changed since their last sync are not flagged for upload, so edits can go unsent.

Right now the guard at the top of the file handler checks `ManagedType != Backup && ManagedType != Backup`. That is the same comparison twice, so only Backup entries get through and every MonitoredChild returns null. The same duplicated check sits in several other components: the ensure step, DifferentialSynchronizationStrategy, and the rename handler. All of them need the second operand changed to MonitoredChild, or children would still be skipped further down the pipeline. I'm fixing each guard in place rather than adding a shared helper, so the change stays small.

After `Fix()`, the file also needs `HasPhysicalChanges` set. It should be true when `SynchedAt` is null (never synchronised) or when `ModifiedAt` differs from the file's last write time on disk. One edge case needs a look: a path that no longer exists returns a sentinel time, not an exception, so it reads as changed.

A test should cover three cases:
- a MonitoredChild file is processed, not skipped;
- a never-synced file is flagged;
- an untouched synced file is not flagged.